On an item slot, a long press on the item, or releasing the press, stops that slot's cooldown countdown partway through, so the remaining-cooldown display freezes. Pressing or releasing the item should leave an active cooldown countdown running to the end.

In CommonItemSlot the long-press handling cancels with a bare CancelInvoke() in two places. One is the release branch that also resets deltaTime. The other is where repeat tips are stopped while the button is still held. A parameterless CancelInvoke cancels every pending Invoke on the component. That includes the UpdateCDValue countdown that ItemisCD starts on this same component, so touching a cooling item kills its countdown. Both call sites only mean to stop the long-press tick, which is PressTimeGrow.

The fix is to cancel by name, CancelInvoke("PressTimeGrow"), in both places. I considered restarting the cooldown invoke after a cancel, but that would need the remaining time and would risk duplicate invokes. Naming the method is the narrowest change. The string must match the method name exactly, or nothing gets cancelled and the tips repeat. A test should start a cooldown, then press, hold past the tip threshold, and release. It should check that UpdateCDValue keeps ticking, that tips do not repeat while held, and that deltaTime returns to 0 on release.